When goods are received against an order, each order line's ordered quantity comes back negated. The sum of EX_FULLQ over the order's SELLBUY rows is turned around, so a line for 24 waters shows −24. The receiving screen should show the ordered amount as a positive quantity (24 waters, 10 kg cheese) to compare scanned counts against.

The order-lines query currently sums -SB.EX_FULLQ over the SELLBUY rows where DOC_IDNUMB is the order and RECORD_TYPE is 1. The rows are grouped by stock ID, name and the integer-quantity flag. Its comment says the negation copies how the order documents print. That does not fit this use. EX_FULLQ counts movement into the warehouse, and ordered goods arrive there. So the raw sum is already the amount we expect to receive. Negating it gives the receiving screen a negative ordered quantity, and "received/ordered" then reads as something like 2/−24. The fix is to sum SB.EX_FULLQ without the sign flip and correct the comment. Flipping the sign later on the client would hide the meaning and split it across two places.

The printing code for orders probably still needs the negation. I should check that it has its own query and does not share this one. A test on the sample order, DOC 5, should pin the ordered amounts at 24 for the water and 10 for the cheese. It should also check that ORDERED_QUANTITY is stored positive in the protocol lines.